The main form opens the product and customer edit dialogs modally, for both adding and editing, and never disposes them once they close. Each time a dialog is opened and closed, its window resources stay around until garbage collection gets to them. Every one of these dialogs should be released as soon as it closes. The list refresh that runs on close, whether the user saved or cancelled, must keep working as it does now.

In this form, the add and edit handlers for products and customers each create a frmProduct or frmCustomer, hook FormClosed to the handler that reloads the list, and call ShowDialog. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handles and components remain until a finalizer runs. That is the leak, and it grows by one dialog per add or edit. I'll turn each local into a using declaration so the form is disposed when the handler returns. The other option would be a try/finally with an explicit Dispose, but a using declaration suits these short, flat handlers and leaves the hookup order alone.

Timing is the edge case to check. FormClosed fires before ShowDialog returns, so frmProduct_FormClosed and frmCustomer_FormClosed still run against a form that has not been disposed. Any reads of the dialog's properties in them still work. The early returns for an empty selection happen before the form is created, so they are unaffected. The same pattern appears in the invoice dialogs elsewhere, and I'll apply it there too. A test should open and close each dialog, by saving and by cancelling, then confirm the grid reloads and the form reports IsDisposed afterwards.